When employee bank data is processed, the account-cleanup step and the PIX-cleanup step each wipe out every dictionary entry that does not belong to their own selected record. As a result, employee fields entered earlier are lost, and PIX keys are gone before PIX handling even runs. Each step should remove only its own stale entries and leave everything else alone. The default-key marker is also built with the wrong name, so the preferred PIX key and the preferred bank account are never flagged correctly. Both defaults should end up marked on the right index.

Right now both cleanup routines keep a key only if it is a substring of one of the selected fields: camposPIX in the PIX routine, camposConta in the account routine. Every other key is removed, whatever it is. The existing comments say so. Unrelated employee fields are dropped, and since IncluaValoresCalculadosFunc runs the account step before the PIX step, the account filter deletes the PIX keys before TrataInformacoesPIX sees them. The cause is that the removal condition only asks "is this part of my selection?" and never "is this one of my keys at all?".

I'll add a second condition to each filter. A key is removed only if it is unmatched and it also starts with one of the routine's own prefixes: phcm.ChavePIX_Valor_Tipo for PIX and phcm.ChaveContaBanco_Valor_Agencia for accounts. I'm reusing those prefix lists because they already describe each routine's key family. The other option, reordering the calls, would still lose the unrelated employee fields. I'll update the comments to match.

The default selection has its own bug. The suffix is taken with Replace("Preferencial", ""), or "EcoPreferencial" for accounts. If the keys look like Preferencial_1, that leaves "_1", and the default is written to Padrao_pespix__1 with a doubled underscore. Replacing the prefix together with its underscore gives the bare index, so the marker lands on Padrao_pespix_1 and Padrao_pcb_1. If some key has no underscore, Replace does nothing and the resulting name is probably wrong, so I still need to check how those keys are produced. First still throws when no preferred key is left, and the ordering is still by string value. Neither changes here. I also need to check whether the Preferencial keys are covered by the prefix lists, because that decides whether unselected ones survive the filter.

A test should run both steps in their real order on a dictionary that holds an unrelated employee field, several PIX entries and several account entries. It should pin down four things: the unrelated field survives, the PIX keys reach the PIX step, the unselected entries of each family are removed, and exactly one correctly named Padrao_pespix_ and Padrao_pcb_ entry is set to "1".